In the controller-command helpers, the local strings that build the progress and status messages are called str_1, str_2 and str_3. These names do not say that one is the "{0}\r\n" line format and the other two are the localized " failed!" and " successed!" endings. Anyone reading the schedule-task, bulletin and program start/stop paths has to look back to the declarations to follow what a message will say. The variables should have names that say what they hold. The messages users see must stay exactly the same, and nothing else about behaviour should change.

The method declares three strings at the top: str_1 is the "{0}\r\n" format, str_2 is the localized " failed!" suffix and str_3 is the localized " successed!" suffix. Each branch then builds showText from str_1 and cmdInfo plus " ......". The schedule-task branch does this, and so do the bulletin and playing-program branches. In the program path the failure message appends str_2 to cmdInfo. Nothing is wrong at runtime. The problem is that the numbered names hide the meaning, and readers have to keep scrolling up to the declarations.

I will rename them to messageFormat, failedSuffix and succeededSuffix. One of the other helpers being cleaned alongside this one uses failedSuffix and succeededSuffix for the same two catalog lookups, so matching those names keeps the helpers consistent. I am not pulling the strings out into shared constants. The suffixes go through GobalData.allcatalog.GetString, which is probably tied to the active language, so a per-call lookup keeps the current behaviour. I will also leave the " successed!" catalog key alone. It is the lookup key for translations, and changing it would probably break existing entries. Only the local name changes.

Every use has to follow the rename. That covers the three string.Format calls that show progress text and the failure message in the program branch. succeededSuffix may have more uses further down that I need to check. The compiler will report any reference I miss, so a clean build is the main check. A test, if one is written, should pin the exact showText produced for the schedule-task start and stop and for the program failure path. That means cmdInfo plus " ......" or the failure suffix, followed by "\r\n", so the output is the same before and after the rename.